The section-event handlers in the condition-screening add-in are all prefixed `FillSummary_`, but they have nothing to do with filling a summary. Each one only re-checks the linked table for the affected section. That misleading prefix makes the wiring in `InitializeEvents` hard to follow and invites confusion with actual summary-filling logic elsewhere. The handlers should be named for what they really do, which is keeping table field links in step with section changes. Behaviour must not change.

Right now `InitializeEvents` casts `Host.Container` to `IENCSectionConfiguration`. When that succeeds, it subscribes four handlers: `SectionAdded`, `SectionDeleted`, `SectionDuplicated` and `SectionRenamed`. Every handler does one thing, which is to call `CheckTable` with the relevant section. For duplication that is `e.TargetSection`, the copy. The other three use `e.Section`. None of them fills a summary, so the `FillSummary_` prefix describes the wrong job. It reads like a leftover from a different add-in or an earlier purpose of this class.

I'm renaming the four methods with a `LinkTableFields_` prefix, because it says what `CheckTable` is there to maintain. The bodies stay exactly as they are, including the comment explaining why the duplicate case stamps the target section's name. The subscriptions in `InitializeEvents` are updated to match. I considered collapsing the four methods into one shared handler or a lambda, since three of them are identical. But the event args types differ (`SectionAddedEventArgs`, `SectionEventArgs`, `SectionDuplicatedEventArgs`), and keeping four named methods preserves the current structure. That keeps this a pure rename with no risk to which section each event passes along.

The methods are private by default (no access modifier), so nothing outside the class can call them by name. I should still search the project for any reflection, designer wiring or string references to the old names. There should be no code changes in other files. A test only needs to confirm that raising each of the four events still results in `CheckTable` being called with the correct section. The duplicated case matters most: it must use the target, not the source.